The label-drawing methods that place the wavelength and intensity unit labels are hard to read. The SizeF returned by MeasureString is stored in a variable named lableStr, which is misspelled and suggests a string rather than a measured size. The centring arithmetic is also wrapped in integer casts that add nothing. This clutter makes it harder to check the offset math and to keep the several near-identical copies of these routines consistent. I want these methods cleaned up so they read clearly, with the labels drawn exactly where they are today.

DrawWavelengthUnitLabel, the intensity label routine and DrawWavelenUnitLabel all measure a label with g.MeasureString and keep the result in lableStr. They then compute shiftWLabel, the half-gap that centres the label along the axis. For the wavelength label this is nWidth minus the truncated label width, halved. For the intensity label it is nHeight * totalGraph minus the truncated width, halved. The whole difference is wrapped in an outer (int) cast. nWidth, nHeight * totalGraph and the truncated width are all int, so the operands are already integers. Otherwise the assignment would not compile without that cast. The outer cast is dead weight, and the integer division behaves the same with or without it.

I'll rename lableStr to labelSize, because the value is a SizeF. The same name also feeds the TranslateTransform offset for the rotated intensity label. I'll drop the redundant outer casts. In DrawWavelenUnitLabel the X coordinate passed to the PointF constructor also carries an (int) cast. param.Coord is probably an integer Rectangle, and other code already builds PointF values from param.Coord.X with no cast. If so, Coord.X + shiftWLabel is already an int and converts implicitly to float with the same value. That matches how DrawWavelengthUnitLabel already builds its start point. If Coord turned out to be a RectangleF, dropping that cast would stop the truncation and shift the label by a fraction of a pixel, so I'll confirm the type before removing it.

I'm keeping the other misspelled identifiers, wavelenLable, intensityLable and DrawIntenUnitLbel, unchanged. Renaming them means touching declarations and callers beyond these methods. The sibling class with its own DrawWavelengthUnitLabel and DrawIntenUnitLbel needs the same rename and cast cleanup so the copies stay aligned. This is a pure readability change, so a test only needs to show no movement. Rendering a graph with fixed fonts and sizes before and after should give identical label positions, including odd width differences where the integer halving rounds down.